The semantic diff test in PlasticGui.Tests builds its diff tree by hand: it takes the source and destination trees from the merge controller, picks a formatter from the tool's file language, and runs the diff itself. The GUI has no single way to get "parse two texts and diff them" as one operation, so the test and the product may drift apart. I want that test to get its differences through the same shared semantic diff path the GUI is meant to use, going from the raw src.cs and dst.cs text. All current assertions about icons, categories, headers and .NET icons should still hold.

Right now the test builds the merge source through the controller, then constructs a DiffTree from controller.MergeSource.SrcTree and DstTree. It passes toolInfo.TextSettings and a formatter chosen from toolInfo.FileLanguage, and calls Diff(). Every later check reads diff.Differences: the Deleted, Added and Modified entries, the icon calculation keyed on the destination tree's FileIdentifier, and the category build. None of this goes through the semantic diff calculator, so the test does not cover what the GUI will call.

I am adding a static CalculateDifferences to SemanticDiffInfoCalculator. It takes the src and dst text, a LanguageInfo and the text settings. It sets up a parser for the language, parses both texts, runs DiffTree with the language's formatter, and wraps the two trees, the differences and the language in a SemanticDiffInfo. The parser is always released in a finally block, even when parsing throws. In the test I read src.cs and dst.cs from mDir and get the language from the "dst.cs" name. After that the test reads diff.DiffResult where it used to read Differences, and diff.DstTree.Declaration.FileIdentifier for the icons.

There is one subtle point. The trees are now parsed from text, so they are separate objects from controller.MergeSource's trees. The icon line ranges must come from the same tree as the differences, which is why I take DstTree from the result and not from the controller. The controller stays in use for HeaderPrinter and to build the merge source. The test should pin down these results: one deleted "Remove" and one added declaration, with their icons on the expected lines; a changed "Count" icon on the right; the categories in the order Added, Changed, Deleted; and the header text "[method] Count () : int". I still need to check that SemanticDiffInfo exposes DiffResult and DstTree under those names.